Cleanup in the skill-cast code: the normal-attack case and the default case each fill in a pre-cast order with the same clear, skill and duration steps, copied twice. Nothing says why normal attacks get their own kind of order. I want one shared path for every skill that has a wind-up, and a short note that normal attacks use their own pre-cast order because their wind-up shortens with attack speed. Instant ("moment") skills and all cast behaviour must stay exactly as they are.

Today a switch on config.SkillType handles three cases. For normal, it gets a NormalPreCastOrder, clears it, sets skill and duration from config.PreCastTime, and adds it. For moment, it scales the CD by the entity's AttributeComponent cdReduceRate, commits the skill, and adds an InstantOrder. Every other type gets a PreCastOrder filled in the same way as the normal case. The normal and default branches differ only in which order they fetch, so the same setup is written twice. The only hint of why normal attacks are special lies in another class.

I'll handle moment first with an early return, since it really does something different. The remaining types then share one block. That block picks NormalPreCastOrder for normal and PreCastOrder otherwise, holds the order as a PreCastOrder, and sets it up once. A comment will say that a normal attack's wind-up is cut by attack speed. For this to compile, NormalPreCastOrder has to derive from PreCastOrder, which the ternary assumes. I still need to check that AddOrder and GetOrder don't pick anything by the static type of their argument. If AddOrder looks at the declared type, passing the order as a PreCastOrder could change which slot a normal attack's order goes into.

A test should pin down three things. A normal skill queues a NormalPreCastOrder whose duration is the config's PreCastTime. A moment skill gets its reduced CD and an InstantOrder. Any other type queues a plain PreCastOrder. Each case should still return true.